When a rider logs in, their details such as email and user type are not saved to preferences. The saved values stay as they were before the rider's details were set, so anything that reads them later gets stale data. The rider's values should be persisted after login.

In the login flow, SetPrefrences() runs once, right after the business-owner values such as BOwnerEmail and UserPhoneNumber are assigned. The existing comment already admits that this happens before the rider branch, so rider values assigned there, such as UserEmail, never reach storage. The rider branch then fills in VehicleRegNumber, TransportColor and RiderImageFullPath, but nothing saves them. I will add a second SetPrefrences() call inside the rider branch, after those assignments and before the photo download. Putting it before the try that wraps the download and the realtime update means a failed photo fetch cannot skip the save. I could instead move the single call to the end of the method, but a business owner with no logo branches off to the information page, so keeping both calls is simpler.

The early call's comment should now say that the rider branch saves again with the rider's values. A test should log in as a rider and check that Preferences holds "Riders" for UserType, the rider's email for UserEmail, and the business name for BusinessRegName.